When the user types the data file name in a different letter case, for example "data" instead of "Data", saving fails or misbehaves. The copy to the fixed data file should be skipped whenever both paths name the same file, case aside, since Windows paths ignore case.

In both export paths, the code writes the typed file and then copies sFileDataPath over sFileDataOrgPath unless the two are equal. The check uses the plain string != operator, which compares case-sensitively. On Windows, "Tem\data.txt" and "Tem\Data.txt" are the same file. If the user types "data", or "temke" where the default is "TemKe", the comparison treats them as different, and File.Copy then copies a file onto itself, which probably throws or at least does pointless work. The comments already say that the copy should be skipped when the name "already is Data", and the intent clearly ignores case.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase at both sites. That fixes the case mismatch without pulling in culture rules. Path normalisation, such as relative versus full paths or trailing separators, would need Path.GetFullPath. Both paths are probably built the same way, though, so I'm leaving that alone. A test should type a differently-cased default name and confirm that no copy is attempted and no exception is raised.